When a new connection is accepted, the plain listener and the SSL listener each build the connection's intercept on their own: they create an instance of the configured intercept type, fetch its sequencer and size the sequencer buffer. The two copies already differ slightly: one reads the backing field and the other the property. Any future change to this setup has to be made twice and can drift. Both listeners should share one intercept setup so that every new connection is prepared the same way.

Today the accept path of the plain listener builds an AsyncConnectionContext with an 8192-byte buffer. If f_InterceptType is non-null, it creates the intercept with Activator.CreateInstance, calls FetchSequencer and sets the sequencer buffer to twice the buffer length. The SSL accept path repeats the same block for an AsyncConnectionContextSSL, but tests InterceptType rather than the field. These are probably equivalent, but it is exactly the kind of small divergence that duplication invites.

I'll pull the block into a protected helper on the base listener that takes an AsyncConnectionContext. Making it protected rather than private lets the SSL listener call it, which probably derives from the base. Passing the context also accepts the SSL context, assuming AsyncConnectionContextSSL derives from AsyncConnectionContext, which I should confirm. A virtual hook on the context would be an alternative, but the decision depends on the listener's intercept type, so the listener is the right owner.

The helper reads cc.Buffer.Length, so callers must assign Buffer first. Both sites already do this before the intercept step, and I'll keep that order. The null check on the intercept type stays inside the helper, so connections without an intercept remain untouched. A test should accept a connection on each listener with an intercept type configured. It should check that the context gets its own intercept instance and a sequencer sized to twice the buffer. With no type configured, Intercept should stay null.